Three small problems show up on the scheduling screen. First, when I move from one appointment to another, the delivery-method and expected-delivery-date boxes keep the previous appointment's values if the new one has none, so staff see wrong information. Second, the patient age shown as years and months is one month too high whenever the birth day is still ahead in the current month. Only the birth-month case is handled today. Third, hovering over patients with photos seems to keep the photo files held open. All three should behave correctly.

When a row in grdAtendimento is selected, the handler refreshes the service and contact grids and then fills txtFormEntrega and txtPrevEntrega. It only writes to them when FormaEntregaExame1 or PREVISAOENTREGA has a value. If the newly selected appointment has neither, nothing clears the boxes, so they keep whatever the last appointment showed. The fix is to give each check an else branch that sets the text to empty. I keep the existing structure and ordering of the null checks rather than rewriting them, because the goal is only to stop stale values.

In calculaIdade, the day difference only counts when the month difference ends up 0. That is the birth-month case: months become 11, and per the summary the years drop by one. In every other month, a birth day that is still ahead is ignored. Take a birthday on day 20 of month 5, checked on day 10 of month 3. The wrapped month count is (12 - 5) + 3 = 10, but only 9 full months have passed. I add an else-if so that whenever diaAtual is negative and the month is not 0, mesAtual drops by one. It has to be an else-if, not a separate if, or the birth-month case would go from 11 to 10.

I also need to update the summary comment, which currently documents the wrong result of 10 months, so it states the rule and gives 9. Tests should cover several cases: the example above giving 9m; a birth month one ahead of now with the day still to come giving 10m; the birth month itself with the day ahead still giving 11m; and a day that has already passed giving the unchanged count. Since the method reads the current date, the tests probably need to run against fixed reference dates or through a seam.

For the screen tip, GetThumbnailImage makes a separate 70 x 100 image, and the full-size img is never disposed afterwards. If it was loaded from the photo file, which seems likely given the file-exists check, the file stays locked and GDI memory builds up on each hover. The thumbnail does not depend on the source after it is created, so I dispose img right after that call. A using block would also work, but placing one Dispose call after the thumbnail is the smallest change. I still need to check that nothing later in the method uses img.